The SAP import helper has private aggregation methods whose names are misspelled. "Quanities" should read "Quantities" in both overloads of the net-price aggregation, for SAP contracts and for doc contracts, and in the transaction amounts aggregation. The typo makes the code harder to search and read. It is part of a wider naming cleanup across the helpers, where other misleading or misspelled local names are also being fixed. Behaviour must stay exactly as it is. Only the identifiers should change, and every call site must be updated so the project still builds.

Right now the import entry point calls ProcessSapTable three times, each wrapped in CrsHelper.SafeExecute. It passes AggregateNetPricesAndQuanities for CRS_SapContract and again for CRS_doc_contract, which resolves to a separate overload taking a CRS_doc_contract array. For CRS_SapTransaction it passes AggregateAmmountsAndQuanities. All three are private static methods in this class. Their bodies build aggregated arrays through TypeAccessor, or, in the doc_contract case, fill in a missing externalID with a placeholder. Nothing about them is wrong except the spelling of "Quanities", so this is a pure rename.

I am correcting only "Quanities" to "Quantities". "Ammounts" in the transaction method is also misspelled, but I am leaving it alone in this pass to keep the rename narrow. It is worth a follow-up. Because the methods are private, the only callers should be the three ProcessSapTable calls in this class. A quick project-wide search for the old names is still worthwhile, in case something reaches them by reflection or string name. The two net-price methods are overloads, and the method-group conversion picks the right one by element type. So both have to be renamed together; otherwise one of the two calls would stop compiling.

The same cleanup touches other helpers as local renames. A list that holds the surviving records was misleadingly called deleteContracts or deletedTransactions, and a variable named velnenixDozLocalities has a transposed "Dzo". Those are independent, local changes. No test needs new assertions here. The point to pin down is that the build succeeds and that an import run yields the same aggregated contracts, doc contracts and transactions as before, including the externalID placeholder for doc contracts.